The range helpers that place hurdles, diamonds, moving stairs and followers on the tower are hard to read. They use redundant casts, extra parentheses and duplicated transform lookups, and their naming is inconsistent: float locals carry an integer "n" prefix, and one parameter uses snake_case. Worse, the diamond range divides by a hard-coded 5 rather than the configured number of diamonds, so changing that count silently skews placement. I want the code tidied so it reads consistently and diamond spacing follows the real diamond count. Hurdle, moving-stair and follower placement must behave exactly as before.

The placement helpers each split the list of free stair indexes, nUnoccupiedIndexes, into equal slices and then pick a random index inside slice nNum. GetRandomRangeByNum divides by the hurdle count it is given. GetRandomDiamondRange divides by a literal 5. GetMovingStairRange does the same split in floating point using nStairHurdleCount. GetFollowerRange splits by nFollowingCount through a switch. Along the way the code casts an int Count to int, wraps integer products in (int), and puts a lone loop variable in parentheses before the modulo. It also calls .transform on a Transform that Find already returned. None of this changes behaviour, but it hides which operations are integer division and which are float division.

The real defect is the literal 5 in the diamond divisor. The slice width for diamonds should match how many diamonds are placed. If the game places more or fewer than five, the slices either run past the end of the free indexes or leave the end of the tower unused. I will divide by the field that holds the diamond count. I still need to confirm that this field exists in this class and that its value matches the number of times the diamond range is requested, so the default layout stays the same. If that count can ever be zero, this becomes a divide-by-zero that the constant never had, so I want to check how it is set.

The rest is behaviour-preserving cleanup. Count is already an int, so dropping the (int) on it and on nDiv * nNum and nMin + (nDiv - 1) leaves the values unchanged. In GetMovingStairRange, casting only the numerator to float still gives float division, so the second cast can go. The locals there really are floats, so I rename them fDiv, fBeg, fEnd and fVal to match the prefix convention. The inner (int) truncations in fBeg and fEnd change the result and must stay. The follower parameter n_num becomes nNum to match its siblings. In the stair setup loop, Find("Stairs") already returns a Transform, so chaining Find directly is equivalent.

I am not changing any bounds. UnityEngine.Random.Range with int arguments excludes the maximum, so nMax = nMin + (nDiv - 1) never actually returns nMin + nDiv - 1. That may leave a gap, but fixing it is a separate decision. The float overload in GetMovingStairRange includes the maximum, and I leave that alone too. Likewise, when the free-index count is smaller than the divisor, nDiv becomes 0 and the range collapses. That stays as it is.

Nothing outside this class should need to change. The renamed parameter and locals are private, and the method signatures keep their types. The one thing to verify elsewhere in the file is the diamond count field, as noted above.

A test should seed UnityEngine.Random and feed fixed unoccupied-index lists and slice numbers through GetRandomRangeByNum, GetMovingStairRange and GetFollowerRange. It should assert that the results match the current code, which pins down that the cast and name cleanups are neutral. For diamonds, it should check that with the count at 5 the ranges are unchanged. With a different count, the slice width should be the unoccupied count divided by that count, so every requested diamond gets its own non-overlapping slice.